Switching tabs in this dialog's tab control does nothing: the code meant to run when the user moves to another tab never fires. That means whatever refresh or state update the tab change is supposed to trigger is missing. Changing the visible tab should reliably run that handler each time the user picks a different tab.

The designer setup subscribes tabControl1_TabIndexChanged to tabControl1.TabIndexChanged, and the dispose path unsubscribes from the same event. TabIndexChanged is raised when the control's own TabIndex (its keyboard tab order, set here to 9) changes. It is not raised when the user selects another page. Since nothing changes TabIndex at runtime, the handler probably never runs. The event that fires when the active page changes is SelectedIndexChanged on the TabControl, so the handler should be wired there.

I'll keep the handler method and its name as they are, even though the name no longer matches the event, so nothing else that references it needs touching. Selecting or Selected could also work, but SelectedIndexChanged has the same EventHandler signature, so it is the simplest swap. The unsubscribe in the dispose code must change in step, or removing the handler would target the wrong event and leave it attached.

One edge case: SelectedIndex is set to 0 before the handler is attached, so startup should not trigger it. A test should check that picking a different tab invokes the handler, and that selecting the already-active tab does not.